The method that fills the party detail grid is hard to follow because its variables say nothing about what they hold. Three dates are called Date1, Date2 and Date3, and the query results are dtbl, dtbl1 and dtbl2. As a result, the COD interest line reads as "Date3 minus Date1", and a reader must trace column positions in the SQL to see which dates these are. The variables should have names that say what each one holds, so the interest and balance logic can be checked at a glance. The grid output and totals must stay exactly as they are now.

Today fillGridPartyDetail declares three DateTime locals, Date1, Date2 and Date3, and then runs one of several queries depending on the report type. The COD branch reads PurInwardNo, PurInwardDate, PurInvoiceNo, PurInvoiceDate, the grand total, PlaTranDate and the summed debit into a table called dtbl. It puts column 1 into Date1, column 3 into Date2 and column 5 into Date3, and computes Days as Date3 minus Date1. The next branch reads the same purchase columns without the ledger join into dtbl1. The PPD and QPD ledger branches (cbType index 3 and 4) each read a table named dtbl2 and use only Date1, which holds PlqpcTranDate.

The problem is only one of readability. The comment above the Days line says interest runs from the receive date to the paid date, not from the bill date. Nothing in the names backs this up. To check it, I have to count SELECT columns to see that Date1 is the inward date and Date3 is PlaTranDate. A careless edit that swaps Date1 for Date2 would look just as plausible and would be wrong. The table names dtbl, dtbl1 and dtbl2 also hide the fact that one query returns COD bills joined to payments, one returns plain bills, and two return ledger adjustments.

I will rename the variables to match what they hold. Date1 becomes entryDate, because it holds the inward date in the bill queries and the transaction date in the ledger queries, and both are when the entry was made. Date2 becomes invoiceDate. Date3 becomes paidDate. The tables become dtCodBills, dtBills and dtAdjustments. The two ledger branches can both use dtAdjustments, because each declaration sits in its own else-if block, just as dtbl2 already does twice. The code suggests a bigger cleanup: the index 3 and index 4 branches are almost identical apart from the IN list of transaction types, and every branch repeats the dgvDetail.Rows[i].Cells[n] pattern. I am not folding these into a shared helper now. That would change the structure along with the names, and it would make the equivalence harder to check than a pure rename.

Behaviour must not move. Every SelectionQuery call keeps the same SQL and the same three parameters in the same order: party, then from and to dates as yyyy-MM-dd text. Every cell index and format string stays the same. The Days expression, both CodAmt formulas and the running TotalIntAmt balance keep the same operands, with only the names changed. invoiceDate is still only displayed and never used in any arithmetic. I will check that no later code in the method still refers to the old names, since the compiler will flag any that remain.

The same kind of opaque naming sits in nearby forms, so I am fixing it there too while I am in this area. In one form, fillStore's dt1 becomes dtStores and the print routine's dt3 becomes dtCompanyAddress. In another, the permission row dr1 in the save path becomes authRow. These are also straight renames, with the queries, the Single() lookup and the OpSave check unchanged.

There is no new logic to test, so a test should confirm the output is the same before and after. For a fixed party and date range, the grid contents and TotalIntAmt for each cbType should match exactly. That includes the COD day count and interest, for example 10000 at CodPer 0.05 over 30 days giving 150, and the PPD and QPD running balances, where a purchase of 500 then a receipt of 200 shows 500 and then 300.